Two PTZ problems with the NetDVMS adapter. On Windows machines with a comma decimal separator, such as German locales, joystick moves and direct zoom send values like "0,5" or "1,5" to the server. The server cannot read these, so zoom and speed come out wrong or fail. The values must always go out with a dot, whatever the locale. Separately, the diagonal relative moves are mixed up: UpLeft does not move up and to the left, and DownRight is wrong as well. Both diagonals must move the camera the way their names say.

In the joystick move, the pan, tilt and zoom speeds are built by appending `Math.Abs(x)`, `Math.Abs(y)` and `Math.Abs(z)` straight into the StringBuilder. The direct zoom call builds its `<zoom>` element with a bare `ToString()` on the scaled float. Both format with the current thread culture, so under de-DE a half speed becomes "0,5" and a zoom of 1500/1000 becomes "1,5". The server expects dot decimals. The fix is to format each of these values with `CultureInfo.InvariantCulture`. I keep the current layout of the XML and don't change the thread culture around the calls, because setting it inside the adapter would leak into whatever else runs on the caller's thread. Absolute values and the divide by 1000 stay as they are. I will also scan the rest of the file for other floats or doubles put into request strings without a culture.

For the diagonals, UpLeft currently calls `GetPTZRelativeDirString(-1, 01, 1, 01)` and DownRight calls `GetPTZRelativeDirString(1, 01, -1, 01)`. The sign values are probably in the wrong slots for that helper's parameter order, so pan and tilt trade signs. UpLeft should end up with tilt 1 and pan -1. Swapping the sign arguments of UpLeft and DownRight fixes both. I still need to check UpRight and DownLeft against the same convention so that all four diagonals agree.

The tests should pin the UpLeft movement values exactly: tilt "1" and pan "-1". They should also switch the thread culture to de-DE, call `SetZoomDirect(1500)` and `SetPanTiltJoystick(-0.5f, 0f, 0f)`, and restore the culture in a finally block. Then they assert that PTZCenter carries zoom "1.5" and that the first speed value of PTZMoveStart is "0.5". That negative pan input also confirms the absolute value is still taken.